The HelpDesk browser tests log in through LoginUser.aspx?form=user with the username "admin". The admin account's name is stored as "Admin", so the tests should log in with that exact spelling. Values recorded against the user, such as comment authors, should then match what the application stores.

The test logs in by getting LoginUser.aspx?form=user and then posting txtUser "admin" with btnContinue. After that it edits p002form on FormEditPage.aspx and expects "Saved." back. The login value is lowercase, but the account name is "Admin". Whatever the login page accepts, probably the session records the user as typed. That leaks into stored data: another test checks sys_comment_user on a comment and will now expect "Admin". I could make the login lookup ignore case, or normalise the name on the server. But the cleaner fix is for the tests to use the real account name, so I will post "Admin".

The same login helper is copied across many test files, so every copy needs the change, and so does any assertion that compares against the user name. The p002 test should still save the page colour once logged in as "Admin". Stored user fields should read "Admin", not a lowercased form.